The generated ICall export wrappers don't compile against the current Il2CppInterop runtime. Its `IL2CPP.il2cpp_runtime_invoke` now hands back the native exception pointer through an out parameter, but every wrapper still passes that argument by ref. This includes the MeshDataList export, the XDG wrappers, ReportResult and the engine/UnityEngine exports. The wrappers for `Register` and `icall_898A3523` need to build against the updated signature. They must keep invoking the native method and raising any native exception exactly as they do today.

Each wrapper sets up a local exception pointer to zero. In MeshDataListICallExport it is `__exception_local = (System.IntPtr) 0`, and elsewhere it is `default`. The wrapper then calls `il2cpp_runtime_invoke` with that local passed by `ref`. Directly after, it hands the same local to `Il2CppException.RaiseExceptionIfNecessary`. The native entry point now declares that parameter as `out`, so the `ref` call sites no longer match, and the build probably fails on the modifier mismatch. The fix is to pass the local with `out` at each call site. I don't want to add a wrapper overload or change the interop declaration back, because the runtime signature is the contract the generated code has to follow.

Although the locals are already initialised, `out` needs nothing from them. Keeping the initialisation does no harm, and the check that follows reads whatever the native side wrote. The ordering has to stay as it is. The exception check must run before `icall_898A3523` unboxes `__retval`, so a failed call never dereferences a bad return pointer. `Register` ignores its void result, and that stays the same too.

The identical pattern appears in many export classes. These include XDGSkuDetailInfoAndroidWrapperICallExport, XDGRestoredPurchaseWrapperICallExport, ReportResultICallExport and the Engine/UnityEngine namespaces. I'll search the whole project for remaining `ref` calls to `il2cpp_runtime_invoke` and update them all in one pass. The generator template probably needs the same change, or regeneration will bring `ref` back. Success means the project compiles. A test should check that a native exception is still raised as a managed one, and that `icall_898A3523` still returns the unboxed UInt64.